The add-in test run reports its checks under opaque labels like J1 to J4, and the header comment talks about "jobs". When a check fails, the output does not say which stage of the add-in's life broke. The labels should describe what each check verifies.

The test drives the add-in through its life. It loads it and checks that there are two Tools menu items and a hidden "Auto Diagrammer" window. It clicks the second item so the window shows. It sets the host's SelectedItem to a type and expects eight boxes, the last labelled "Object". It clears the selection with SelectedIndex = -1 and expects zero boxes. Finally it disposes the host and expects the menu items and windows to be gone. Each stage is reported through Check with a tag, but the tags J1 to J4 mean nothing without some outside key. J3 is also used twice, so a failure line alone does not tell a reader what went wrong.

I'll rename the tags after the stage they cover: Load, Show, Draw and Unload. The two drawing checks are both about rendering the diagram, so they can share Draw. I'll also reword the header comment so it no longer mentions jobs. The conditions themselves stay the same, and so does the pass/fail count that is printed and returned. Only the text in the output and the header comment changes.